The details page lives longer than the window that hosts it. Each time it is reopened, the old window is closed and a new one is created, but the old window's mouse-move and left-button-down handlers stay attached to the page. Closed windows keep getting called and stay in memory, and handlers pile up with every reopen. Only the current window should receive the page's events.

The current code closes the existing detailsWindow, nulls it, builds a new one, and then does an unsubscribe-then-subscribe of detailsWindow.PreviewMouseMove2 and PreviewMouseLeftButtonDown2 on _DetailsPage. That unsubscribe is meant to prevent duplicates, but by then detailsWindow already points at the freshly created window. Its handlers were never attached, so the removal does nothing. The old window's delegates stay on PreviewMouseMoveEvent2 and PreviewMouseLeftButtonDownEvent2. The page outlives every window, so it keeps every closed window reachable and invokes its handlers.

The fix is to detach while the reference still points at the old window. I'll move both removals inside the existing if (detailsWindow != null) block, before Close(), and keep only the two additions after the new window is built. I'll also rewrite the comment so it explains that the removal happens above. When no window existed before, the null check skips the removal, which is correct.

A test should open the details twice and count the subscribers on each event, or raise the page events and check that only the newest window's handlers run. After the first window is closed, it should be possible to collect it.